Maps narrower or shorter than the visible map area are not centred on screen. They stay stuck to one edge and leave an empty band on the other side. Small maps should be centred in the display area, and larger maps should scroll as they do now.

This method turns a tile position into 4x coordinates (×256, minus CENTER_X/CENTER_Y). It is meant to centre the view when the map is smaller than the screen. To do that it works out w and h as the number of tiles that fit in the display, from mapMaxWidth / 32 and mapMaxHeight / 32. But each value is clamped with Math.Min to game_map.width or game_map.height. That clamp means w can never be larger than the map width. So the check "game_map.width < w" is always false, and the centring branch that sets new_x = -(int)((w - width) / 2.0 * 256.0) never runs. The same is true for h.

The fix is to drop the clamp, so that w and h mean only the display capacity in tiles. I could instead change the comparison. But the branch already uses w - width as the empty space to split, so w has to be the real screen size for that to work. When a map exactly fills the display, the check stays false and nothing moves. Maps larger than the display do not take the branch, because the check is still width < w.

A test should use a map narrower than the display and check that new_x equals minus half the tile difference times 256. It should then check the same for height. A map larger than the screen should give the same result as before.